When an image is loaded with "replace if exists" and its name clashes with a stored image, only the setting being loaded is updated, and it gets a new blob. Any other setting that showed the old stored image keeps the stale content. For example, pass and fail images that share one picture end up diverging. Replacing should update every setting that shows the clashed image. A clash by content alone should reuse the stored blob.

Today ReplaceBlob takes only the setting and the file name. It adds a blob from the file with the type of whatever the setting held, falling back to Image, and commits a single ScalarChange. It ignores which stored blobs the name actually clashed with. So other settings pointing at the clashed blob never move, and the type comes from the wrong blob. I'll pass in the BlobHandleExistsException the callers already catch. When it matches by name, I add the file with the type of the first name match. When the clash is by content only, I reuse the first content match rather than storing a duplicate. Then, in one CommitMultipleChanges, I redirect every reference to each name-matched blob through MakeReplaceChanges, plus the ScalarChange for the setting itself.

Every caller has to pass its caught exception, and three catches need to bind it. The one that did the redirect itself through ReplaceBlobs followed by a direct assignment now makes a single ReplaceBlob call. A test should load one file as both pass and fail image, change it on disk, and reload it as the fail image with replace. It should then assert that a single stored blob matches the new file and that both handles point at it.